The example host builds its menu and level scenes with a UI root at plain unit scale. In the real game, the UI kit scales that root to fit the screen. Any script that turns screen drags or positions into UI-local space therefore behaves differently in the host, and mistakes there go unnoticed. The built scenes should carry a scaled UI root, as the game's does. The police car builder should also be callable from outside the scene builder.

Today `MainMenu` and `Level` each create the "UIRoot" node inline with `Node("UIRoot", null, "UIROOT")`, and nothing sets its scale, so it stays at one. A script that works through the root's scale, such as one mapping a wheel drag to a rotation, then sees no scaling at all. A missing or doubled conversion gives the same numbers as a correct one. I want both scenes to build the root the same way. So I am moving its creation into a small `UIRoot` helper that sets the local scale to 0.5 on every axis, rather than patching each call site and letting them drift apart. Half is not unity, so it exposes conversion errors, and it is an easy value to reason about in tests.

Shrinking the root also shrinks the world positions of every UI child. Anything that reads UI world positions directly probably needs a look. I am also making `Car(int)` public, probably so tests or other host code can spawn a police car without building a whole level. The new input-driven tests should pin this down: a steering drag gives the expected wheel rotation and car motion under the scaled root, and the wheel returns to centre after release.